The chapter map screen has a back button, but tapping it does nothing, so the player has no way to leave the map through it. The back button should respond the same way the screen's other buttons do.

UIChapter hooks its buttons to a shared OnClick handler with AddBtnDelegateEvent when it sets up. The buttons covered include btnFreeCash, btNextChapter, bkbutton and each mission item's btMission. It detaches them with RemoveBtnDelegateEvent when it tears down. uiGetter.btBack is never hooked, so its clicks never reach OnClick and the button is dead. The fix follows the existing pattern: add btBack to the registration list and add the matching removal. Both are needed because UIBase.hide frees the UI and the next show builds it again. An unmatched += on UIEventListener could leave a stale handler behind or fire twice.

OnClick probably still needs a branch that recognises btBack and does the back action. I need to check what it does today and write that branch if it is missing. A test should click "btBack" on the chapter map and assert the expected screen change. It should also show, hide, show again and click once more, to check that the handler fires exactly once.